When a query returns no row, getSingleRow_Raw and getSingleRow hand back an empty list. Callers, however, check for null to detect "no row". An empty list slips past that check, and the code then reads columns that do not exist. Both methods should return null when there is no row, so the callers' existing checks work.

Right now getSingleRow_Raw creates the list before reading anything. If rd.Read() returns false, the list stays empty and that empty list is returned. The callers test the result for null, probably as "if (row == null) …". An empty IList is never null, so those callers go on to index into it and fail. Fixing the signal at its source is cleaner than editing every caller to also test Count. Only when Read succeeds do I create the list and fill it. Otherwise I return null, and I update the doc comment to say so.

The text variant getSingleRow calls .Cast<object>() directly on the raw result. It needs a null-conditional there so that null passes through and does not throw. Its summary should say null as well. Tests should pin three cases: a query with no rows gives null from both methods, a matching row gives all columns, and DBNull still becomes "" in the text variant.